In the treasury entry form's lookup handlers, the lists returned by the consultation calls are named after some unrelated user-collection pattern: usercol, userCtacte and userTas. userTas is reused for sub-journal entries, collection/payment headers and banks alike. Anyone reading the current-account, sub-journal, first-register or bank validation code has to trace each call to find out what the list holds. Please rename these local variables so each name says what it contains. Behaviour, queries and control flow must stay exactly as they are. This is a readability cleanup only.

The form has several validation handlers that share one shape. Each calls a USP_*_CONSULTA method on ocapa, checks ocapa.SqlError, and then copies fields from element zero of the returned list into text boxes. The current-account lookup makes two kinds of call. The first is a search, either by the numeric detail value or by name, held in usercol. It opens the help dialog through u_AyudaCtaCte when more than one row matches, and when exactly one name match comes back it replaces txtDetalle.Text with that row's c_ctacte. The second is an exact lookup by code, held in userCtacte, which fills txtDetalle, txtnomdetalle, txtIdDetalle and txtGirado. The sub-journal handler, u_PrimerRegistro and the bank handler each name their list userTas, even though the element types are Tasientos, TRCOBRANZAPAGO_CAB and Tbanco.

Nothing here is broken. The trouble is that the names say nothing about what they hold. "userTas" only fits the Tasientos case, and even there "user" means nothing. In the current-account handler the two lists play different roles, a broad search versus an exact code match, and usercol against userCtacte doesn't show that difference. I'll give each list a name built from the project's apparent lst prefix plus its content: lstCtaCteBusqueda for the search results in both branches, lstCtaCteCodigo for the exact lookup, lstAsientos for the sub-journal rows, lstCobranzasPagos for the collection/payment headers, and lstBancos for the banks.

Both current-account branches declare a variable under the same name in sibling blocks. That is legal in C# because the scopes don't overlap, and both branches do the same job, so one shared name fits. I considered inlining the calls or switching to var, but that changes the shape of the code more than a rename should and makes review harder. Pulling the repeated "fetch, check error, copy first row" pattern into a helper would also be reasonable. It is a separate refactor, though, and would mix behaviour risk into what should be a mechanical change.

The risk in a rename is missing a use or capturing a different identifier. I'll rename inside each method only and check every reference. That covers the Count comparisons (> 1, == 1, > 0), the [0] indexers, and the OrderByDescending lambda in u_PrimerRegistro, whose parameter LE stays as it is. I also need the new names not to collide with fields or other locals in those methods. In u_PrimerRegistro the list is first created with new and then reassigned. I'll keep both statements, because removing the redundant allocation is a change of its own. The existing comments, such as the note that trc_registro ordering is by string and the note about single name matches, remain accurate under the new names.

No other file refers to these locals, so nothing outside the method bodies needs editing. It is still worth a quick search of the form for any other userTas or usercol left in handlers I'm not touching, so naming stays consistent. I'll leave those for a later pass rather than widen this one.

Since behaviour doesn't change, a compile is the main check. Beyond that, the tests should pin down the flows these handlers drive. A numeric detail with several matches opens the help. A single name match resolves to its code and fills the four fields. An unknown code restores j_txtDetalle. A bank code of "7" is padded to "07" and resolves. A sub-journal of the bank type sets cbTipoCompra and runs u_PrimerRegistro. Those outcomes should be identical before and after.